The MREX data loader takes its mode switch, file paths, skip setting and progress reporting from its own UI class. The CMR, MRILP and common inversion code each use their own separate globals for the same purpose. So a host that runs several instrument loaders has to fill in a different set of statics for each one, and these sets drift apart. The MREX loader should read the same shared run parameters and report progress the same way as the other loaders, so one host can drive all of them alike. Its conversion and curve-listing behaviour must not change.

Right now `RunDataLoad` branches on `NMRUI.IsDataExchange`. In the exchange branch it reads `NMRUI.PackNameHeaderList`. The first line of that file is the XTF path and each later line is a curve name. It then creates the intermediate WIS file at `NMRUI.CiflogSingleMisFileName` and opens the CIFP output at `NMRUI.CiflogOutFileName`. It applies curve selection from `NMRUI.CurveSelectFileName`, unpacks with `NMRUI.NoSelectPackNameHeader` parsed as an int, and copies the channels across. Every step reports through `NMRUI.ShowProgress`. The other branch scans the XTF file and overwrites the same list file with one line per curve. If the XTF file is missing, it reports `NMRUI.FileNotExistInfo` at 100.

The problem is coupling, not logic. This loader depends on a UI class for what are really run parameters. The CMR loader reads the same kind of values from `Gv`, the MRILP loader from `PUB.ValueStruct`, and the inversion code from `NMRLog1D_Par` and `TaskProcessBarForm`. Those files are moving to one shared `GlobalParameters` holder. This file has to follow, or it stays the odd one out.

I map each member one for one:
- `IsDataExchange` to `IsMulityProj`
- `PackNameHeaderList` to `ParaFile`
- `CiflogSingleMisFileName` to `WisFile`
- `CiflogOutFileName` to `CifpFile`
- `CurveSelectFileName` to `NMRXTFCurvesSelConfigurationFile`
- `NoSelectPackNameHeader` keeps its name
- `ShowProgress` to `UpdateProcess`

I could keep `NMRUI` as a thin facade that forwards to the shared holder. That would leave two names for each value and invite someone to set the wrong one, so I reference the shared members directly. `IsMulityProj` is an oddly spelled name, but the other loaders already use it. Matching it matters more than tidying it here.

The control flow must stay identical. The progress sequence in the exchange branch stays as it is: 10, then 10 to 30 across the curves, 31, then either 70 on a successful unpack or 100 with the failure text. After that, the export still resets progress to 70 and climbs toward 100. The error paths stay too. An empty list file still makes `First()` throw, and the exchange branch's catch reports that; the listing branch has no try, so there it still propagates. The listing branch still overwrites `ParaFile`, so its first line no longer holds the XTF path afterwards. One real difference is the missing-file message. It now comes from `LoadCurveOptionInfo` instead of `FileNotExistInfo`, and I need to check what text that property actually holds. `NoSelectPackNameHeader` must still be a string on the shared side, because `.Trim()` and `int.Parse` are applied to it. Other loaders pass floats like `10f` to `UpdateProcess`, while this file passes ints, so the parameter is probably a float and the ints widen without trouble.

Some things outside this method also need a look. `NMRProjectAnalysis.AddRuninfo` may still read `NMRUI` values. Whatever host code used to set the `NMRUI` fields before calling `RunDataLoad` has to set the shared ones instead, or the loader will read empty paths. The summary comment on `RunDataLoad` should name the new flag.

A test should cover these cases:
- With the flag on and a valid list file, the WIS and CIFP files are created at the shared paths, and progress ends at 100.
- With the flag off, `ParaFile` is rewritten with one flag-prefixed line per curve.
- With a nonexistent XTF path, the listing branch reports 100 with the shared message.
- With an empty list file, the exchange branch catches the error, while the listing branch throws to the caller.